When a saved return is reopened, the step that records which kinds of income the taxpayer has loses the "income from selling things" choice (DochodyZeZbyciaRzeczy). It comes back unset even when the user ticked it. That choice must survive save and reload. Files saved earlier without it must still open, with the choice unset.

Save writes the step as a step element tagged with the interface's assembly-qualified name. It puts each flag in its own lower-cased child element, with LINQ to XML writing bools as true or false. DochodyZZagranicy is the last flag written, and nothing is written for DochodyZeZbyciaRzeczy. Load reads the existing flags back by name with Descendants(...).FirstOrDefault() and Boolean.Parse, so a reopened file always leaves DochodyZeZbyciaRzeczy at its default. The fix is to write the flag as a sixth child named "dochodyzezbyciarzeczy" and read it back the same way. I also need to update the doc comment from "five flags" to "six".

The edge case is older saved files. They have no such element, so copying the other flags' pattern would dereference null and stop the file loading. I guard the read and treat a missing element as false, which is what those files effectively meant. A test should round-trip both true and false. It should also load XML without the new element and check that the file loads and the flag is false.